The button properties dialog fails when it is opened for a button that has no theme. Filling in the text colour and alignment fields reads the button's theme even when the button has its own overrides, so a theme-less button cannot be edited. The dialog should open for such buttons and show the black, centred text they are drawn with.

Today the dialog fills picTextColor.BackColor, alignTool.SelectedAlignmentH and alignTool.SelectedAlignmentV with IIf calls that test whether the override has a value. IIf is a plain function, so both branches are evaluated. The Button.Theme.ButtonInactive read therefore runs even when an override exists, and it throws when Theme is Nothing. The existing comment already warns that Theme must not be Nothing here, and that rule is exactly what breaks for theme-less buttons. I could wrap each IIf in an If/Else block, but the short-circuiting If operator with the null-conditional Theme?. covers both cases in one line each. An override wins if present. Otherwise the inactive theme value is used. Otherwise the dialog falls back to Color.Black and HorizontalAlignment.Center / VerticalAlignment.Center, which, per the intended behaviour, match how an unthemed button is drawn; the drawing code still needs a look to confirm that. Using If also drops the late-bound Object result of IIf.

A test should open the dialog for a button with no theme, both with and without overrides, and check that the fields show the override values or black and centred. It should also check that a themed button still shows its inactive theme values when it has no overrides.